After a forward swing that misses and a short pause, the next quick swing at the ball during a serve often goes straight through it instead of hitting it. A serve should meet the ball no matter what the racket did a moment before. Without that, serves fail at random and the player loses control of the opening of the rally.

In PlayerRacket, a forward swing (difference.z > 0) offsets the collider once and sets collideSizeChenge, so the offset does not stack. When the racket stops moving forward and the flag is set, CollideBackSize(lagTime) starts. The flag is not cleared there, though. So for as long as the racket sits still, every update probably starts another restore coroutine. A new forward swing in that window also sees the flag still set and skips the offset. The collider then ends up in the wrong place, and a fast swing past the ball misses it. The fix is to clear collideSizeChenge at the moment the one restore starts. That way the stop starts exactly one restore, and the next swing applies its offset again. I still need to check how CollideBackSize behaves if a new offset is applied while it is still running.

The test needs to pin down the exact sequence. First I wait through serveInterval and Pause. Then I make a forward swing beside the ball and hold still for about a third of a second (20 touches). Then one jump of the finger past the ball, a short wait, and a release. After that, BallMove.play must be true.